In OKDialogControl, the static table that maps manager dialog types to the OK dialog's own types is named as if it belonged to a Yes/No dialog. That misleads anyone reading or extending this OK-only control. It should be renamed to reflect OK dialogs, with no change in behaviour.

OKDialogControl holds a static readonly dictionary, ConvDialogTypeYesNo, that maps DialogManager.DIALOG_TYPE to the control's local DIALOG_TYPE. Its only entry is OK_NORMAL to OK_Normal. SetDialogData indexes into it with _DialogData.Type before calling _SetType. The doc comment already says only OK_NORMAL is mapped and that any other manager type throws. The "YesNo" name is probably left over from a Yes/No dialog control and suggests this class handles Yes/No types, which it does not.

I'm renaming the field to ConvDialogTypeOK and updating its one use in SetDialogData. The field is private and static, so no other file should reference it, though a quick project search costs little. The mapping contents, the lookup, and the throw for unmapped types all stay as they are. A test should confirm that OK_NORMAL still resolves to OK_Normal and that other types still throw on lookup.